The marshals list search is unreliable. Typing quickly can leave the list showing results for an older query, because a slow response can land after a newer search or a clear. The list is also updated off the UI thread, and search failures vanish without any report. If reloading the full list fails, the busy indicator stays on for good. After logout, the login page opens on top of the old stack, so back returns into the signed-out screens. Results should always match the latest query, failures should be reported and should clear the busy state, and logout should leave nothing to go back to.

Right now the search command handles a null text by reloading the whole list sorted by FullName. A non-null text starts a fresh fetch inside Task.Run and assigns a filtered, unsorted ObservableRangeCollection to MyMarshalsList from that background task. Nothing ties a result to the query that produced it. If the user types "a" and then "ab", whichever fetch finishes last wins, and that can be the stale "a". The assignment raises property change off the UI thread, which is risky for a bound collection. The inner catch only resets IsBusy and discards the exception. ClearList's catch logs but never resets IsBusy, which is why its summary warns that the flag stays true.

My fix is to remember the latest query in a field, _searchText. I set it at the top of the search command for every text, null included, and I set it to null in ClearList. When a fetch comes back, it replaces MyMarshalsList only if its own text still equals _searchText. Otherwise the result is dropped. Because it is a plain string compare, an empty query and a repeat of the same text still apply as before. Any result that arrives after a clear is discarded, since _searchText is then null.

I am running the fetch through Device.BeginInvokeOnMainThread rather than keeping Task.Run and marshalling only the final assignment. The lambda awaits the REST call, probably GetMyMarshalsList as ClearList uses, so the UI thread is not held during the network wait. Then the reads and writes of _searchText, the collection assignment and IsBusy all happen on one thread. That removes any question of a race on the field. The filtering itself still runs on the main thread. I expect that to be fine for a personal marshal list, though I should check list sizes. The inner catch will track the error with Crashes.TrackError, tagged with MyMarshalsListPage and SearchCommand, and ClearList's catch will set IsBusy to false before logging. I'll update the comments and the ClearList summary so they no longer describe the old behaviour.

For logout, this view model currently pushes LoginPage modally, which keeps this page on the stack underneath. I'll navigate to the absolute "/NavigationPage/LoginPage" so the stack is replaced and back does not return here. The other view models that open LoginPage after logout or account updates should get the same absolute navigation in the same effort, so the behaviour is consistent everywhere.

Tests should start two searches whose responses resolve out of order and assert that only the newer query's filter ends up in MyMarshalsList. They should also check that a search result arriving after a clear is ignored. Two failure cases matter: a failing search must clear IsBusy and report through Crashes, and a failing ClearList must leave IsBusy false. A navigation test should assert the absolute LoginPage URI and that no modal flag is used.